The SoundManager's cached model references, _mGameModel and _mPlayerBaseModel, carry both an underscore and an "m" prefix. That doubles up on Hungarian-style decoration and reads awkwardly beside the other fields. This is part of a wider naming cleanup across the game code, where vague or redundant names are being made clearer. Rename these two fields to a consistent style without changing any behaviour.

SoundManager fetches IGameModel and IPlayerBaseModel in Awake and keeps them in _mGameModel and _mPlayerBaseModel. Those fields are then used in three places. The daily reset sets HangNumber.Value to 100 when TheGameUtils.JumpDay returns true. _limit is seeded from HangNumber.Value. The SFX handler only plays a clip through PlayOneShot when SFXSwitch.Value equals 1. The underscore-plus-m prefix is redundant. I'm dropping the underscore and keeping mGameModel and mPlayerBaseModel. The m-prefix is probably the model-field convention used elsewhere in the controllers, and that still needs a quick check. Other private fields here, such as _limit, _bgm, _audSFX and _hangBtn, keep their underscores. I'm not touching them, so this stays a narrow rename of the two model references only.

Both fields are private and not serialized, so nothing in the Unity inspector or in other classes should depend on their names. Every reference inside the class needs updating: the two assignments in Awake, the hang-count reset and read, and the SFXSwitch check. A stale name would simply fail to compile. Behaviour must stay the same, so nothing needs a new test. The existing checks still hold: HangNumber resets to 100 across a day boundary, _limit is taken from it, and SFX play only when the switch is 1. The parallel renames in other files, like tmpInfo becoming npcConfig, are the same kind of cleanup.